The shared form base class exposes several of its members under opaque names such as `aagl`, `mpi`, `mph`, `mor`, `aagb` and `aafy`. Because of this, every dialog that sets its result, marks itself modal, turns off auto-close, or touches its keypad, title or content panel is hard to read and easy to get wrong. These members should have descriptive names that say what they are, so dialog code like the flight plan picker reads plainly. Behaviour must stay exactly the same: same results returned, same modality, same closing.

In `FlightPlanPicker`, the cancel handler sets `aagl` to `iDialogResult.Cancel`, and the OK path sets it to `iDialogResult.OK` before `Close()`. The early-exit branch that shows a message box and returns false also sets Cancel, and so does the empty-plan-list case. During setup the form writes `mpi = true` and `mph = false`. From how these are used, `aagl` is clearly the dialog result, `mpi` marks the form modal, and `mph` controls whether it closes on its own. The names are simply opaque, so I plan to rename the members on `FormBase` itself. I'll call them `DialogResult`, `IsModal` and `AutoClose`, and also `Keypad` for `mor`, `Title` for `aagb` and `ContentPanel` for `aafy`.

I don't want to add wrapper properties alongside the old fields. That would leave two names for the same state and invite mixed use. A straight rename keeps one source of truth. The catch is that every subclass writing these members has to change in the same step, or the build breaks. That includes the aircraft, sharing, license, NMEA, search filter, shared-device, password `DialogBase`, component catalog and time-edit dialogs, and probably others, so I'll let the compiler find them all.

One edge case needs care. `FlightPlanPicker` already calls `ContentPanel.iyt(...)`, so I have to check whether `ContentPanel` already names something on `FormBase` or elsewhere before the `aafy` rename. I don't want to shadow it or create an ambiguity. No logic changes are planned. The test to pin down is that each dialog still returns the same `iDialogResult` on OK, Cancel, Retry and the early-failure paths, and that the picker stays modal with auto-close off.